When a wall type's definition is built from its compound structure during the DHG export, it never ends up in the geometry's model definitions. The lookup by item name that follows then fails to find it. Walls with such types should export with their definition registered, while types without a catalogue wuid stay unplaced.

In the wall export, the branch that builds `mod2DLijn` fills it through `CompoundStructureNaarDh` but never adds it to `Geom.ModelDefinities`. Right after that branch, the code reads `Geom.ModelDefinities[ItemNaam]`, which probably returns nothing or throws for a freshly built type. The fix is to register `mod2DLijn` in the collection right after `CompoundStructureNaarDh` fills it. Changing the later lookup to use the local variable would not be enough, because the definition also has to be present in the written file. I still need to confirm that `mod2DLijn` carries `ItemNaam` as its code, so that the indexer finds it.

The existing test for walls whose type has no catalogue wuid has to stay meaningful. It should still show exactly one model definition, the floor's, and exactly one placement. I'll tighten that test by using `Single()` on `Model3D`, so the count check and the cast happen in one step. That needs `System.Linq` in the test file, which I'll check. I'll also fix the comment to say "type", singular.